Touch controls get stuck on mobile. When the OS cancels a touch, for example on an incoming call, a notification, or too many fingers, the shoot or move gesture never resets. Extra fingers can also hijack these controls. Only the first two fingers should drive them, and a cancelled touch should end the gesture exactly like a lifted finger.

Right now InputManager adds finalTouchPos to shootPositions or movePositions whenever touch.fingerId matches shootTouchID or moveTouchID. It only clears state when the phase is TouchPhase.Ended. Unity can end a touch with TouchPhase.Canceled instead. When that happens, shootTouch or moveTouch is never reset to blankTouch and the position lists are never cleared. The control stays stuck and the lists keep growing. I'll treat Canceled the same as Ended in both branches, so every reset runs on either phase. That includes the move branch's distance calculation between the first and last entries of movePositions.

I'll also require fingerId to be below 2 in both checks, so a third or later finger can't feed either control. That guards the per-finger handlers themselves. A separate filter at the top of the loop would skip the raycast for extra fingers, but it would also affect anything else the loop does with them, so I'm keeping the guard local.

The assignment of shootTouchID and moveTouchID probably needs a look to confirm it never hands out an id of 2 or higher. If it does, that control would silently stop responding.

Tests should cover three cases. A touch ending in Canceled must clear its lists and reset the touch. A finger with id 2 must not add positions. A normal Ended phase must behave as before.